The tutorial end-to-end test does not walk the whole flow yet. In the play scene, the tutorial's walking mission never gets filled because the character only travels to the item boxes and the character object. The test also stops as soon as the lobby is reached at step 1800. I want the test to satisfy the walking mission in the play stage. I want it to continue through the lobby part of the tutorial: the alarm pages, the citizen list, the explore-return panel, and completing the mission, until step 2500. The aim is to catch regressions in the later tutorial steps, not only the early ones.

Right now the test clears the monsters and then calls MoveTo for two item boxes and the first character object. After returning to the lobby it checks that the scene is "LobbyScene" and that GetNowStep is 1800, and there it stops. The walking mission probably tracks accumulated movement, and those few targeted moves are likely not enough to fill it. I'd rather drive movement through the same path a player uses than set a counter directly. So I hold the mouse down at 360,640 as a virtual joystick and move the pointer toward the middle of the map, using m_iMapWidthSellSzie and m_iMapHeightSellSize from the map generator. The direction is normalized and scaled by 100, and the sign alternates over four moves with a 1.5-second wait after each move. Heading toward the middle and back keeps the character away from the map edges, where a blocked move might not count. Then I release the mouse.

For the lobby part I reuse the existing Step helper. It runs a shell command and expects a given tutorial step afterwards. The sequence is: wait to 1850, then page NextContent, SelectAlarm on LobbyScene_AlarmContent, NextContent again, and a tap on the citizen list grid entry. After that comes ExploreReturnBtn on LobbyScene_ExploreReturnPanel. Following a one-second wait I assert that the TutorialPanel shows page 9. Then NextContent, SelectAlarm and OnClickComplete on LobbyScene_MissionContent should bring the test to 2500.

The tap path that goes through m_pReuseGrid depends on the grid having its first child created. That is a fragile spot I need to watch. For now I also dump Show() to /tmp/run-tutorial/dbg.txt at the end, so I can see the final UI state while I decide how to extend the test past 2500.